The daily login bonus never reaches the town screen. The server gives the day's reward when the player enters, but the client ignores that notice. So the town never knows it is the first login of the day, and the login bonus board does not open with the right day count, round and play type. The first entry of each day should show the board with those values, and later entries the same day should not.

This client plugin registers misc-ack handlers for the daily quest counter and the daily quest reward, then sets the mail handlers. The LoginReward misc ack from PlayerInfoRPC_MiscAck has no handler, so its payload is probably just dropped. The town decides whether to show LoginBounsRoot from MainUIMediator state, IsFirstTimeLogin and the related login fields. Nothing sets that state, so the board never appears. I'll add a handler next to the daily-quest ones and follow their pattern: return early when args is null or too short, here fewer than three entries. Otherwise set IsFirstTimeLogin and copy args[0] as the days taken before today, args[1] as the 14-day round, and args[2] cast to LoginPlay.LoginPlayType. That cast needs the OBDATEC.Common import.

The handler only ever sets the flag to true. Clearing it after the board is shown stays the UI's job, and a second entry on the same day depends on the server not sending the ack again. A test should enter town, send the version check and assert that IsFirstTimeLogin is set. It should then open the board and check the reward and day cells. Finally, after the flag is reset, a repeat version check the same day must leave it false.